The random welcome and warning voice lines in this step-by-step audio interaction are not picked evenly. The last clip in each list plays about twice as often as the others. Each clip should have an equal chance so players hear a balanced variety.

Both the welcome branch and WarningMessages pick an index by flooring Random.value times the array length plus one, then clamping with Mathf.Min to Length - 1. For an array of n clips the product covers n + 1 equal-width buckets. The clamp folds bucket n into the last clip, so the last clip gets two buckets' worth of probability and the others get one. The clamp hides what is really an off-by-one in the multiplier. The fix is to multiply by Length alone, which gives n equal buckets.

I keep the Mathf.Min clamp, because Unity's Random.value can return exactly 1.0. That would floor to Length, which is out of range. An alternative is Random.Range(0, Length) with an exclusive upper bound. Changing the multiplier is the smaller edit and keeps both call sites parallel. An empty array still gives index -1, the same as before. A test should sample many picks over a small array and check the counts come out roughly uniform, including for the last index.